The ParticleRenderer logic blocks store the cast input in a local with a misleading or inconsistent name, such as `selfInstanceClass` in most blocks and `ParticleRenderer1` in one other. The local should read as the particle renderer it is, and be named the same way across the whole family of blocks, so the code is easier to read and maintain.

This block's `In()` casts `ParticleRendererIn.Value` with `as ParticleRenderer` into a local called `selfInstanceClass`. It fires the "Error" trigger with "ParticleRenderer Instance is NULL" when that local is null. Otherwise it calls `GetComponent((string)typeIn.Value)` and echoes `typeIn` to `typeOut`. The name `selfInstanceClass` says nothing about what the variable holds. The sibling blocks use the same name or `ParticleRenderer1`. I'm renaming it to `particleRenderer` here and in those siblings, which cover GetComponent(Type), GetComponents, GetComponentInChildren, GetComponentsInChildren, Render, and the property-block get/set blocks. That way every block reads alike. I'm choosing a camel-case local rather than reusing the type name as the variable name, so it doesn't shadow the type.

This is purely a rename. The null check, the error message, the string cast that throws on non-string input, the "Exit" firing when the lookup finds nothing, and the echo of `typeIn` all stay as they are. Every use of the local in each `In()` method has to change, including the `result.Value` assignments in the Render and property-block blocks. Any remaining blocks that still use the old names probably need a look too. Existing behaviour tests should pass unchanged. They should cover a null input giving the error path, and a valid renderer giving `result` plus an echoed `typeOut`.